Selecting a data source node in the report designer's field list throws when the node's data source is a plain object, such as a list, rather than a component. Selecting it should simply do nothing. Users also want to add and see calculated fields on object member nodes, not only on lists.

When the field list selection changes, the handler checks for a calculated field node and looks that field up by the last segment of its DataMember. Otherwise, if the node is a data source node and not the parameters list, it casts SelectedItem.DataSource straight to IComponent and passes it to diagram.ItemFactory. A data source that is only an object, such as a List of orders, fails that cast. I would rather add an "is IComponent" test to the existing condition than use "as" and pass a possible null into ItemFactory. That way item stays null, SelectItem is skipped, and non-component sources are just not selectable on the design surface.

The related feature touches two other places. AddCalculatedField has to use the node itself as the container when its TypeSpecifics is DataMember. GetCalculatedFields has to accept DataMember parents so the new field shows up under the object member. The calculated-field lookup splits on dots and takes the last part, so "Supplier.Rating" probably resolves fine. A test should pin that a field bound to "Supplier" appears under that node with DataMember "Supplier.Rating".